In the scan routine, a local string holding the selected port name is called SerialPort, the same name as the System.IO.Ports.SerialPort class it is passed to. This makes the code confusing to read and easy to misedit. The variable should get a clear name, and scanning should behave exactly as it does now.

In the scan routine, the text of the selected cmbPort item goes into a local string named SerialPort. A few lines later it is passed to new System.IO.Ports.SerialPort(...). The full namespace on the constructor keeps the compiler from mixing them up. A reader still has to stop and work out which SerialPort is the string and which is the type. Someone who later shortens that constructor to a plain SerialPort under a using directive would probably run into the local name instead of the type.

I am renaming the local to portName and changing its one use in the constructor. That name says what the value is and follows the lowerCamelCase style of the other locals here, such as from, to1, retry and timeout. Keeping the old name and only adding a comment would leave the clash in place, so it is not worth doing. Nothing else in the scan changes: the Convert.ToInt16 parsing, the error handling, and the fixed 9600 baud line settings all stay as they are. The rename is purely internal, so no test should show any change in behavior. I should check the rest of the method for any other reference to SerialPort as a variable.